Two gameplay bugs need fixing. An ice cube that launches at the player from more than 0.6 away vanishes right after launch, so it never slides in or chills the player. Switching slots during the flare gun's cooldown makes the wrong slot's icon blink, and the flare icon can stay hidden when the cooldown ends. Both should behave as players expect, and tests should lock that in.

In IceSlider.MoveIfInRange the launch happens once, when the cube comes within 1.2 of the player. The removal branch fires whenever the cube is more than 0.6 away after launch, or when its velocity differs from velInit. A cube launched from between 0.6 and 1.2 away meets that test on the very next frame, so it is destroyed and gustLeft is decremented before it can move. Removal should also require the cube to be past the player, which I can express as the dot product of its velocity with the vector to the player being negative. I want to keep the existing removal once the cube has passed the player, and the removal when its velocity changes.

In ShootandAngle the flare cooldown blinks itemImage at the currently selected slot. Switching slots therefore blinks some other item's icon, and whichever slot blinked last can be left at alpha 0. It should blink the slot the gun fired from, flareNum, and force that icon visible when flareTimer resets.

For tests, I spawn a cube at an offset of 20 and 14 from the player. After 2 frames it must still exist, and after 200 more the cold meter should read 200, probably from the hit. The flare test holds the cocoa in a second slot, fires from slot 1, selects slot 2 for the cooldown, and checks that slot 2's icon keeps alpha 100 while the flare icon ends up visible. It then reselects slot 1 and checks that a second flare fires.